The class that holds one parsed script screen is named CyvaVikcreen, and its sub-hotspot class is CyvaVikubHotspot. Neither name matches the project's MAUScript* naming, which makes script-loading code hard to read and search. The screen type should become MAUScriptScreen everywhere it is used, including the credits menu.

The credits window pulls MAUWorld.Instance.Script.Credits into a local of the screen type. It passes that local to BuildSection, which calls GetRowsFromHotspot for each section. The type behind it is CyvaVikcreen. It sits next to MAUScriptHotspot, MAUScriptRow and MAUScriptVideos, but it is the odd one out, and it is unclear what the name means. Its sub-hotspot partner, CyvaVikubHotspot, has the same problem. The fix is a pure rename of the class, its constructor and its log prefixes to MAUScriptScreen, and of the sub-hotspot class to MAUScriptSubHotspot. No behaviour changes.

I rename the class rather than add an alias, because an alias would keep the unclear name alive. Every reference has to move in the same step or the build breaks. That includes the properties and the screen dictionary in MAUScript, the loops in MAUAchievementsManager, A03's title playback, and these two spots in the credits window. The class is [System.Serializable], so I probably need to check whether any saved data or serialized assets record the type name. A successful compile plus a credits scroll that looks the same is the check.